The comments in the fire and smoke emitter setup say things the code does not clearly back up. They claim the second constructor argument differs per emitter and compare the order of adding components against Initialize. Readers tuning the fire need comments that only state what is true.

The setup creates several FireEmitterBase instances, sets particleScale, myPosition and noiseFrequency, adds them to game.Components and calls Initialize. One comment says the second argument is 3, 10 or 1 depending on the emitter, yet fireBackLarge and fireSmallFront both pass 3. So that claim is probably stale, and it invites someone to "fix" the values to match it. A second comment, before fireSmallFront is added, contrasts its ordering with "the first two" emitters. That kind of cross-reference goes wrong as soon as the order changes, and I would have to recheck the earlier emitters to trust it.

I am trimming rather than rewriting the comments with corrected values, because a list of per-emitter arguments repeats the code and drifts again. I keep the useful part: particleScale is a base size that Draw multiplies by GlobalLight. I still need to confirm that in Draw. The ordering note goes away entirely. Nothing at runtime changes, so the check is simply that it builds and the fire looks the same.